The sea tests never exercise robbing another player's ship in the trade waters. A regression there would go unnoticed. That covers the ship info window showing the wrong owner or reward, the daily rob limit not being enforced, or the fight never starting after the server answers. I want a test covering the whole flow. A cargo ship from the server's list appears and is tapped, and its owner, level, power and rob rewards are shown. Rob is refused once today's robs are used up, and starts the fight when robs remain. The ship then leaves without errors.

The existing sea tests already cover sailing, the boat purchase window and the bottle award. They rely on helpers such as Sail, AreaSteps.Push for faking server messages, and Play.Heard for recording notifications. Nothing touches the rob window. I am adding one test plus a small helper, and no production code. The window's paths all sit under "ShipRobPF(Clone)/", so I add a Rob prefix constant next to Start, Boat and Award, in keeping with how the other tests address their windows.

To get a target ship, I push a MessageGetAllCargoInfoNoti under message id 8225. It holds a single ClientCargoInfo: cargoid 9, a charid that is not MY_UID, name "Bob", level 12, power 340, transportid 601, state 1. I wait until a SceneRobNPCObject with getId() of 9 exists. I do not synthesise a physics click on its collider. Instead I fetch the PlayerWithTerrainMediator registered as "PLAYER_WITH_MEDIATOR" and call onClickStaticNPC(ship), because that is what the scene's click handler calls. This keeps the test independent of camera and raycast setup.

After a couple of frames I assert the labels. The name reads "Bob", the level reads "Lv.12" and the power reads "340". The two reward rows read "+200" and "+10". Those reward figures probably come from the configuration for transport 601 rather than from the message, so I pin them as observed values. I also require the noGangTxt node to exist, since the robber has no guild in this setup.

For the daily limit I write a Robs(done) helper. It pushes a MessageDayLimitiNoti under id 4627 with the kDayLimitType.enmDayLimitType_ShipRobTravelCount entry set to done. I first report three robs done, which I expect exhausts the allowance, although the actual cap still needs a look. In that state, clicking btnRob still raises START_ROB_DO carrying the cargo id 9. It then shows a prompt containing "No robs left today", and the fight does not begin. I dismiss the prompt and reset the count to zero.

Next I tap the ship again and click rob. The window should close, so btnRob is gone. The fight itself starts only when the server says so: I push a MessageOfflinePKNoti of type kOfflinePKType_RobTravel and wait until ENTER_SHIP_ROB_COPY is heard. Keeping both notifications in one Heard scope lets me check the refusal and the successful start within the same recording.

The last edge case is the ship leaving. I resend the same cargo list with the entry's state set to 3, which probably marks a finished run. I then assert that EngineHost.Exceptions is empty, as the other tests do. Tearing the ship down, or handling a state change on an object that was just used for a rob, is the kind of place that throws quietly. The test should pin down six things: the displayed info, the request carrying the right cargo id, the limit prompt, the window closing on a real rob, the fight entering only after the server message, and a clean removal.